The helper that builds a LinkWeb user with menu access in these tests writes every row by hand: the application, user, role, role membership, menus and role-menu access. The security tests already have shared ways to set up users, menus and grants. This copy can drift from them whenever that schema or the defaults change. The helper should build the same kind of user through the shared security test setup, so this knowledge lives in one place.

Today `UserWithMenus` inserts the LinkWeb application with ON CONFLICT DO NOTHING and reads its id back. It then inserts a user named "u"+key, a role named "r"+key and the user-in-role link. For each group it adds a menu "m"+group carrying that group, plus an active LT_SYS_RoleMenuAccess row for the role. That duplicates what `SecurityTests.AddUser`, `AddMenu` and `Grant` already do. I want the helper to call those instead: `AddUser("u"+key, null)` for the user, then per group `AddMenu("m"+group, group)` and `Grant(user, "r"+key, "m"+group, 1, 0, 0, 0)`. The leading 1 probably corresponds to the Active flag set today, with the other rights left off. `Grant` takes the role name, so it probably creates the role and the membership itself.

The subtle part is ordering. `Grant` seems to add the menu on its own, probably without a group, and the tests here depend on MenuGroup. So I call `AddMenu` with the group first, relying on `Grant`'s own `AddMenu` leaving an existing row untouched. That is worth a comment, because swapping the two calls would quietly lose the group. I still need to check that the shared helpers name rows so this fixture's cleanup by key still removes them. I also need to confirm that the null second argument to `AddUser` means no extra role. The existing tests that call `UserWithMenus` should keep passing and show that users see exactly the menus of the groups given.